The IL2CPP runtime-invoke binding treats its exception argument as something the native call hands back, but our generated wrappers pass it as an in-out reference. Every wrapper in `RewiredInputNative`, and the many like it across the input code, should pass that exception slot as a pure output instead. Once the binding describes the slot this way, the wrappers must match it or the project will not build. Behaviour must stay the same: native exceptions still surface as managed ones before any result is unboxed or wrapped.

Each static wrapper in `RewiredInputNative` follows the same pattern. `IsEnabled`, `GetNativePointer`, `GetName`, `GetLastEvent`, `ResetState`, `Update`, `RegisterValueCallback` and `RegisterItemCallback` each declare a local `exc` set to `default(IntPtr)` and call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `IntPtr.Zero` as the instance. They pass either null or a stack-allocated one-slot argument array, and they pass `ref exc`. They then hand `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the returned pointer. The exception slot is only ever read after the call. Nothing flows into native code through it, so `ref` misdescribes the contract.

I am changing the exception parameter of `il2cpp_runtime_invoke` to `out`. That makes the direction explicit. It also lets the compiler treat the slot as definitely assigned after the call. C# will not let a `ref` argument bind to an `out` parameter, so every call site has to pass `out exc`. That means this file and every other generated wrapper: `NativeApi`, `InputDeviceData`, `InteropPlatformInputManager`, and whatever else calls the binding. A partial sweep leaves the build broken, so I will search the whole project for `il2cpp_runtime_invoke(` with `ref` and fix every hit rather than trust the files I already know.

One alternative is to keep a `ref` overload beside the new `out` one so old callers keep compiling. I am not doing that. Two overloads that differ only by `ref` versus `out` are not allowed in C#, so the overload would need a different shape. Any overload would also keep the misleading contract alive. Editing each call site is mechanical, and it leaves one clear signature.

I am keeping the `IntPtr exc = default(IntPtr);` lines and their `IntPtr.Zero` equivalents. With `out` they are no longer required, but they are harmless. Leaving them also keeps a zero in the slot if the native side ever leaves it untouched on success. `RaiseExceptionIfNecessary` presumably treats zero as "no exception", so that case still works. Whether the native runtime always writes the slot still needs a look. If the binding goes through interop marshalling, I should check that an `out IntPtr` is passed as a plain pointer to the caller's local and not copied through a temporary that starts uninitialised. For a blittable `IntPtr` this is probably fine, but I want to confirm it.

The other call shapes need the same care. Static calls pass `IntPtr.Zero` as the instance. Instance and virtual calls in other files pass `Il2CppObjectBaseToPtrNotNull(this)`, sometimes through `il2cpp_object_get_virtual_method`. Calls with no arguments pass null or a null `IntPtr*`, and callback registrations pass a stackalloc array. None of these arguments change; only the last one does. The comment in `RegisterValueCallback` about keeping the callback wrapper alive still holds, because nothing here touches that path.

A test should pin down that the behaviour is unchanged. A successful call such as `GetName` or `IsEnabled` should return the unboxed or converted value and raise nothing. A native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary` before any unboxing happens. A void call such as `Update` should complete without error. The strongest check is simply that the whole project compiles. Any leftover `ref` caller fails there, which is exactly the guard I want.